The pump sensor's self-test reports a wrong silicon temperature (TempSi) whenever the raw 16-bit reading has its top bit set. It should be decoded as an unsigned value, as trend skin temperature already is, so that self-test temperatures match the device's real readings.

Right now the self-test parser reads TempSi with ReadInt16, swaps it with ToLittleEndian, and then applies 175.72 × raw / 65536 − 46.85. Its own comment says this is the trend skin temperature formula, yet it reads the value as signed. That formula expects a raw value from 0 to 65535. With a signed read, any raw value of 0x8000 or above turns negative, and the result drops far below the sensor's real range. The fix is to read with ReadUInt16. I am assuming ToLittleEndian has a ushort overload, and I still need to check that. I also need to update the comment so it no longer calls the value signed.

The smart sensor parser has the same bug. There, masking the Int16 with 0xffff is enough, because the value is already being widened to int. Here a plain unsigned read is clearer. A test should feed 0xFFFF and 0x8000 and expect about 128.87 and 41.01. A low value should stay the same as before, and TempBmc should not change.